Reading `Game.Log` while the game process is still running gives only part of its standard-error output, so test assertions on the log can miss lines or fail at random. Reading the log should give the complete output the game ever wrote.

Right now `Log` only locks the `StringBuilder` and returns whatever the stderr handler has appended so far. Nothing makes the player finish first, so a test that reads the log mid-run, or just after sending a command, races the child process and the asynchronous reader. Even `Dispose` doesn't fully close that gap. It writes "quit", waits up to 10000 ms, then kills the process, but the timed `WaitForExit` overload can return before the redirected output streams are drained. That means late stderr lines can still arrive after it returns.

So I'll make the `Log` getter call `Dispose` before taking the lock. I'll also add a parameterless `process.WaitForExit()` after the timed wait or kill, because that overload waits for the async readers to reach end of stream. Reading the log therefore ends the game, and the doc comment should say so plainly. `Dispose` has to be safe to call more than once. The `HasExited` guard covers the "quit" write, and a later timed wait on an already-exited process returns true at once, so the kill path is not reached. A test should start a game, write to stderr, read `Log` right away, and expect the full text.